The CDS service code that handles account validation, node listing and node properties no longer fits the rest of the consolidated CDS service. It still imports Amazon and older SolraBex namespaces, reads the properties path from older configuration entries, and uses status and metric names the service no longer standardises on. It should build cleanly against the service's current configuration, status and metric vocabulary. The account check should be exposed under a name that says what it does, IsValidAccount rather than Ping. Callers should also be able to list nodes without passing a filter or a limit.

Right now this part of `CDSService` imports `Amazon.Security`, `Amazon.Util`, `Amazon.Communication`, `SolraBex.Communication` and `SolraBex.Migration.v3.CDS`, and it aliases `Logger` to `SolraBex.Diagnostics.Logger`. The consolidated partial now declares its own `_log` from `LogManager` and holds the constructor, fields and `BuildRequest`. So that alias and those namespaces are probably dead weight or actively conflicting, and the sibling partials are shedding the same kind of leftovers. I'll drop them and keep only what this file uses: Newtonsoft, `Platform.Diagnostics`, `Platform.Utility`, `SolraBex.Diagnostics` and its `Metrics`.

`Ping` is misleading. Its own comment says it sends no request and just waits on the shared account validation task. Cancelling only ends the wait, not the validation. Renaming it to `IsValidAccount` makes call sites honest. Every caller of `Ping` has to move, and I still need to find them. The waiting and cancellation behaviour stays exactly as it is.

The properties path is built today from `CDSRelativeUriPropertiesIndividual.Value.ToString()`, with the `CDSRelativeUriOwnerParameter.Value` and `CDSRelativeUriIdParameter.Value` placeholders. The alternative is to keep those `.Value` wrappers alive just for this call. I'd rather use the plain `CDSRelativeUriPropertiesFormat`, `CDS_owner` and `CDS_ID` members. This keeps the same order: owner replaced first, then id, with the result used as a relative URI. One subtlety carries over: an owner value that happens to contain the id placeholder text would get rewritten too. The guard branch that bails out when it can't build the path currently returns `RequestStatus.LocalError`. It should return `RequestStatus.Error`, and the metric becomes `ServiceCallName.ListProperties` instead of `ListPropertiesForNode`. I still need to confirm that both enum members exist and that nothing downstream branches specifically on `LocalError` for this call. Properties still go out in a single attempt, outside the retry handler.

`ListNodes` gets defaults of `filtersIn = null` and `limitIn = 0`. The edge case is what 0 means. `BuildRequest` only puts properties that are set into the query string, so I need to check whether a zero limit is treated as unset, which means server default, or is sent as a literal 0. Tests should pin that down. They should call `ListNodes()` with no arguments and check the query, and check that `IsValidAccount` resolves with the validator's result and that cancelling it only stops the wait. They should also check that the properties URI has owner and id substituted in that order, that the fallback branch yields `Error`, and that the request carries the `ListProperties` metric name.